Several event-provider Init methods in the FXServer namespace, in this file and others, store the result of FindConnectionPoint with a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter already has that interface type, so the cast does nothing. It clutters code that is already hard to read, and it can make readers think a conversion might fail. I want these assignments to store the connection point directly. Behaviour must stay exactly the same, so that event subscription and unsubscription work as before.

Each Init method builds an interface Guid and calls m_ConnectionPointContainer.FindConnectionPoint with ref to it and out to a local such as pCP. It then assigns that local to m_ConnectionPoint through an explicit cast to the ComTypes IConnectionPoint, and finally creates a new m_aEventSinkHelpers ArrayList. One of the other providers already carries a comment saying the cast cannot fail because FindConnectionPoint returns that same ComTypes interface. That means the cast is an identity conversion and changes nothing at compile time or at run time.

So I plan to assign the local directly everywhere the pattern appears. In this file that is five Init methods, and the other FXServer providers get the same edit. One variant casts through object first; it also becomes a plain assignment. I will not rewrite the declarations or fold the call into the field. Touching only the assignment keeps each edit minimal, and the code around it still reads the same. Before I remove a cast I need to confirm the local is really declared as the ComTypes interface and not as object or an older interop type. If it were, dropping the cast would stop compilation. I will check each declaration before editing.

There is no behaviour to preserve beyond what exists now. If FindConnectionPoint throws, the field stays null as before. The list is still created right after the connection point, so the two remain set together. A good test adds and removes an event handler on a mock container. It should check that Advise and Unadvise are called on the returned connection point, and that the build succeeds with no new warnings.